In the Bau Cua game state, the loop that rebuilds other players' bets from their "bettingInfo" user variable carries some cleanup debt. It sums a `money` total across every betting entry, but that total is never read afterwards. The per-door grouping dictionary is also misspelled as `mapGateWithBetingInfo`. Both make the code harder to read and suggest a meaning the total doesn't have. I'd like this block tidied so it only does what it actually needs to. Restoring other players' chips and updating their money display must keep working exactly as it does now.

For each other user, the code reads the "bettingInfo" SFSArray and builds a `BettingInfoEntity` per element. It groups the entities by `door` into a dictionary of lists. It also adds `money * count` into a local `money` variable. After the loop it calls `playerBauCuaController.updateMoneyUserOther(userOther)`, passing only the user and not the local total. Then it walks the dictionary keys: it either reuses an entry in `mapUserGateChipClone` keyed by "gate|userId", or calls `drawBetOtherUser` for each entity. The local `money` is never read after it is summed, so it is dead computation. It also hints that the display depends on this sum when it does not.

I'll delete the accumulator and its declaration rather than wire it into `updateMoneyUserOther`. That method takes the user object and probably reads the balance from the user's own variables. Feeding it a bet total would change behaviour, and this cleanup shouldn't change behaviour. I'll also rename the dictionary to `mapGateWithBettingInfo` at every use: its declaration, the `ContainsKey`/indexer/`Add` calls, the `foreach` over `Keys`, and the lookup in the else branch. It's a local, so nothing outside the method refers to it, and no other file needs touching.

The grouping, the "gate|userId" key format and the drawing calls stay as they are. A regression check should cover a user with several bets on the same door and on different doors. That user should get one list per door and one `drawBetOtherUser` call per entity when no clone is cached. Gates already present in `mapUserGateChipClone` should still take the other branch. A user with an empty bettingInfo array should draw nothing, and the money update should still happen.